In the packing-spec add form, clicking the "Thoát" (exit) button does not exit. Instead it validates and saves whatever is typed, then clears the fields. Users expect "Thoát" to simply close the form without writing anything to the database.

Right now the designer code wires btnthoat.Click to btnthoat_Click. That handler calls ValidateInput and, when validation passes, saves the entry and clears the fields for the next one. So a user who types a name and presses "Thoát" to leave ends up adding a record. If validation fails, the form stays open instead of closing. The cause is that the exit button is bound to save-and-clear logic.

The smallest fix is to point the button's Click at a handler that only calls Close(). I'll leave the btnthoat_Click method in place because its save-and-clear behaviour may still be wanted elsewhere. I'll update its comment to say it is not wired to "Thoát". The test should open the form, fill txttenquycach, click btnthoat, and then check three things: no error, the form is disposed or hidden, and no row with that name was saved.